When a pooled RONetEventTowerStartCountDown is reused, it takes the new native handle but its base-class handle (as RONetEventBroadcast) still points at the previous object. Calls made through the base class then act on a stale or freed object. Reused instances should behave like freshly built ones.

Today GetFromPool dequeues a wrapper, assigns swigCPtr and swigCMemOwn, and returns it. The subclass handle is updated, but RONetEventBroadcast keeps its own handle from whatever object the wrapper last wrapped. SWIG wrappers route inherited methods through the base handle. So any broadcast-level call on a recycled instance reaches the old native object, which may already be deleted. A freshly constructed wrapper probably avoids this because its constructor passes the upcast pointer to the base.

The fix is to do the same upcast on reuse. I call RONetEventTowerStartCountDown_SWIGUpcast on the new handle and push the result into the base through SetBaseHandle, next to the swigCPtr assignment. I need to check that SetBaseHandle exists on RONetEventBroadcast and is reachable from here. Deeper chains would need each level to forward. Building a new object on every call would also work, but it defeats the pool. A test should dequeue a recycled instance bound to a new native event and check that an inherited broadcast method sees the new object's data.